The hash join builds its composite key by concatenating the join-column values with nothing between them. Rows whose columns split differently, such as ("1","23") and ("12","3"), then match each other, which gives wrong join results. Only rows whose column values are actually equal should match.

Right now the build side does `string.Join("", rowRight)` to index right rows into `hashTable`. The probe side does the same with `rowLeft`. Any two rows with the same concatenated text get the same key, whatever the column boundaries are. My fix is to join with a character that is very unlikely to appear in the data, the unit separator `\u001F`. A tuple-based or structural key would rule out collisions completely, but it would change the dictionary's key type and the rest of the lookup code. A separator keeps both as they are. Values that contain `\u001F` themselves could still collide, and I accept that.

There is one edge case. An all-empty right row now joins to something like "\u001F\u001F", which is no longer empty. The existing empty-key skip would stop working, so I strip the separators before the `IsNullOrEmpty` test to keep the old rule. The sibling join file needs the same edit. Tests should check that ("1","23") and ("12","3") do not match, that equal tuples still match, and that all-empty right rows are still never indexed.